The COM wrapper class for the Opium application only exposes Beep. The application cannot be made visible or checked for visibility, and the active document cannot be reached. Without these, AqousticExplorer cannot look up a document's curves or save its T1, T2 and ΔT curves into Opium. The wrapper should expose them.

The application class in OpiumLib is an extern COM wrapper. Today it declares only Beep at DispId 1, with InternalCall. The matching IApplication interface is gaining Visible at DispId 2 and ActiveDocument at DispId 3. The class has to implement those members with the same DispIds and marshalling, or it no longer satisfies the interface and late-bound calls resolve to the wrong member.

I'm following the pattern Beep already uses: virtual extern members, each accessor marked DispIdAttribute and MethodImpl InternalCall, rather than hand-written managed bodies. Visible is an int property with get and set. ActiveDocument is read-only and typed as object, marshalled as IDispatch on return, because the interface documents that the caller casts it to Document. The caller should allow for a null document when nothing is open. A test should pin down that a dialog like dlgOpiumSave can get the active document through the application, cast it, and read CRVNamesList.